The speed-over threshold graph creates a new highlight brush for each of its two series on every repaint and never releases it. This leaks GDI handles while the control redraws. The brushes should be released after use, and the rendered graph should look exactly the same.

In the paint path, the SpeedOver case calls DrawGraphSpeedOver twice. The first call uses penGraph, penThreshold and hightlightColor, and the second uses penGraph2, penThreshold2 and hightlightColor2. Each call gets a SolidBrush created inline, and nothing disposes it. Every repaint therefore leaves two brushes for the finalizer to clean up. A control that repaints often can pile up GDI objects faster than finalization frees them. The other cases (G, Swerve) only use pens, so this case is probably the only one that allocates per paint.

I'll wrap each brush in its own using block around its call. That keeps the brush's lifetime tied to the call and leaves DrawGraphSpeedOver's signature alone. Another option is to cache the brushes as fields and rebuild them when the highlight colours change. That means tracking colour setters and disposing the control's resources, which is more than this fix needs. DrawGraphSpeedOver should be checked to confirm it doesn't keep a reference to the brush after returning. A test should check that repeated repaints don't raise the GDI object count and that the output is unchanged.